The edit DTOs in SCM.Configration.DTO.Edit set the control type of each field by writing `CType = DTOEdit.ControlType.X` inside their `[DTOEdit(...)]` attributes. The enum should be referenced through the attribute class's real name, `DTOEditAttribute`, and not through the short name `DTOEdit`. Every DTO that sets `CType` needs to use `DTOEditAttribute.ControlType` so the project builds consistently. Each field must keep exactly the same control type, whether dropdown, hidden, checkbox, text, number, date/time, text area or rich text. Its other settings, such as `AddOnly` or `DefaultValue`, must stay as they are too. The edit forms should then render as they do today.

Each property in this DTO carries a `[DTOEdit(...)]` attribute that sets a group label and a `CType`. `SYS_NAME`, `MODULE_NAME`, `TYPE_PSC` and `DOMAIN_NAME` are add-only dropdowns with no empty option. `DISPLAY_DOMAIN_NAME` and `TEMPLATE_SET_ID` are hidden. `IS_ACTIVE` is a checkbox that defaults to "Y". All of them reach the enum as `DTOEdit.ControlType`. So `ControlType` is expected to be reachable through the `DTOEdit` name.

The attribute class is presumably `DTOEditAttribute`, with `ControlType` nested inside it. C# lets me drop the `Attribute` suffix only where I apply an attribute, in `[DTOEdit(...)]`. It does not let me drop it when I name a type inside an expression, such as the value given to `CType`. There, `DTOEdit.ControlType` has to resolve to some other type or namespace actually called `DTOEdit`. I probably want `DTOEditAttribute.ControlType`, which names the enum through the class that owns it. I still need to confirm where `ControlType` is declared and whether any separate `DTOEdit` type remains. The fix is to qualify the enum through the attribute class in every place that sets `CType`. The `[DTOEdit(...)]` usages themselves can stay short, because attribute syntax still allows the short name.

I could add a `using` alias in each file that maps `DTOEdit` to the attribute type. I could also move `ControlType` out to the top level. An alias would hide the real type name in every DTO, and I would have to repeat it in each file. Moving the enum would change a shared type that other code probably also uses. Writing the full class name has neither problem and keeps each file self-contained.

The work is mechanical, but it is spread out. The same pattern appears in the time-frame DTO, the thermometer DTO, the temperature-data DTO and others, with `Text`, `Number`, `DateTime`, `TextArea` and `RichText` as well. Some attributes are written with odd spacing, like `CType=DTOEdit.ControlType.Hidden` or `CType= DTOEdit...`. A search that expects `CType = ` with spaces would miss those, so I will search on `DTOEdit.ControlType` itself. I must change only the qualifier. Member names such as `DropDownList` and `Hidden`, and companion settings like `DropDownListIsNeedEmpty`, `AddOnly`, `DefaultValue`, `IsNewLine`, `IsDigits`, `MaxValue` and `RelatedProperty`, stay untouched. The `ConvertValue` attributes also stay as they are. Code outside the DTOs that switches on `ControlType` still needs a look for the same qualifier.

The first check is that the solution builds with no `DTOEdit.ControlType` left anywhere. After that, a reflection-based test that reads `DTOEditAttribute` from these properties should find the expected `CType` on each one. For example, `SYS_NAME` should be `DropDownList` with `AddOnly` set, `DISPLAY_DOMAIN_NAME` should be `Hidden`, and `IS_ACTIVE` should be `CheckBox` with `DefaultValue` equal to "Y". That confirms the edit forms will render as before.